The report-building code in the ReFile module produces the ZEWM code column in several places, and each place names the same two locals differently. One uses abody and gen, another tem1 and tem3, another S and MMM, and another verCode and perCode. None of these names tells a reader what the value is. I want the empty section argument and the generated code to carry the same meaningful names everywhere, so the repeated blocks read alike and are easier to maintain. Behaviour must not change.

In this file, both report builders copy the query table and add a string column named ZEWM. They call AyCodeTool.createAyCode with "DORLADOR", the current record's UUID cast to string, and an empty string. Then they write the Base64 form of Code2Tool.ToBytes(1, 0, …) into every row. The locals are called abody and gen. The comments refer to gen by name and explain that every row gets the same value because it depends only on the UUID. Sibling files repeat this block with tem1/tem3, S/MMM and verCode/perCode. These are unclear names, and they make identical code look different.

I'm going with a pure rename to ayCodeSection for the third createAyCode argument and ayCode for its result, applied the same way in every file. The duplication suggests extracting a shared helper, but the blocks live in separate forms. Some use this.FormTab and some use FormTab, and some use System.Convert. A helper would widen the change and touch the cast-failure behaviour the comments describe. Renaming keeps the risk near zero. The comments that name the variable also have to change, or they would point at names that no longer exist. The files not covered here probably contain more copies of the block and still need a look.

Nothing observable should move. The UUID cast still throws on a non-string value, an empty result still leaves no rows, and the table name stays TABLE0. A test, if one exists, should pin down that the ZEWM value for a given UUID is the same before and after the rename, for each report.